When a monitor's datum name comes from a name script, the monitor contributes nothing to data collection, so it cannot be read or inspected. It should count by the name that its last script evaluation produced. A disabled monitor should also skip the rest of its per-run script evaluation.

CollectData returns early in three cases: when the monitor is disabled, when nameScript is non-null, and when name is empty. A monitor whose name is driven by an expression therefore never adds its datum to the DatumDescriptorSet. That happens even after evaluation has set name to a concrete value. The comment argues the datum cannot be resolved yet, but the evaluation path already settles name before Inspect and TryParseMonitoringData run. So I drop the nameScript condition and keep the disabled and empty-name guards. A script that has not produced a name yet still leaves name empty, so the empty-name guard still covers the unresolved case.

In the evaluation sequence, EvaluateEnableScript runs first, and then the delay and name scripts run even when enable has come out false. I return right after the enable script when the monitor is disabled. That avoids evaluating a name script for a monitor that will not collect anyway. Other callers that relied on nameScript being null may need a look.

A test should pin down three things. A name-scripted monitor collects under its evaluated name. It collects nothing while disabled. It collects nothing while the name is empty.